The STATE_DATA step configuration in Battle.Data is malformed JSON: a comma is missing between the second step entry and the third. The battle step sequence cannot load correctly until this is fixed. Fix the string so it parses as the intended six-step array.

STATE_DATA is built with Json.Parse from a literal that is meant to be an array of step entries, each a pair of a state type and its parameters. After the second entry, the one ending in the map with keys 3, 4, 5, 6 and 8, the closing brackets run straight into the opening bracket of the [3,[0,1]] entry with no comma. That is invalid JSON. Depending on the parser, it either fails or silently drops the entries after that point. Either way, Run probably never reaches the later steps, or the field throws during static initialization.

The fix is to insert the single missing comma and leave every value untouched. I won't restructure the data or build it in code, because the rest of the string is well formed. A test should parse STATE_DATA and check that it yields six entries in the listed order, with the last being type 2 carrying [0,1,{...}]. It is also worth confirming that every state type used has an entry in the GetState lookup table.